The unit label for the transducer sensor unit selection (Attr2011_UTChat) is wrong for several pressure units. Right now, when the metric-mode unit is mbar, inHg at 0 °C or mmHg at 0 °C, the computed label reads "degF". The bar case is fine. Each of these three selections should show its own label: mbar, inHg_0c and mmHg_0c. Operators read these labels next to pressure values, so a temperature unit there is misleading and can lead to readings being misread.

In the switch on gVal.metricModeStd_GETDEF for the TRANSDUCER_SENSOR_UNIT_SELECT_Attr2011_UTChat output, the mbar and inHg_0c cases have no body. They fall through to the mmHg_0c case. That case writes eStdString__..._units__degF__Attr2011__UTChat into the CAttrValueStringId value from me.AttributeGetValue(attr, idx) and then breaks. So all three pressure selections end up showing degF. The bar case just above has its own assignment and break, so it works.

I'm giving each of the three cases its own assignment and break. Each maps to its matching string id: units__mbar__, units__inHg_0c__ and units__mmHg_0c__. That follows the one-case-one-string pattern the bar case already uses. Another option is to keep the grouped cases and branch on the selector value inside them. That would be harder to read than the flat switch, and it only adds indirection for three lines. I'm assuming the three string identifiers already exist in eStdString. That still needs a check, and if any are missing they have to be added with the right text. Other unit selectors generated in the same style may have the same fall-through mistake and deserve a look.

In the test file, a check observes the sensor_transducer_1_0 PARAM50_DEVTEMP_VALUE2_VALUE constant-unit attribute. It sets PARAM16_PRIMARY_VALUE_UNIT on transducer 1 to 1138 and expects the label "mbar". That test guards against the old degF result. Ideally inHg_0c and mmHg_0c get similar assertions, but I don't know their selector codes yet and need to look them up.